The LINQ to SQL entity for the TransactionModified table only exposes its Id. That table also records when a change happened, which transaction item it touched and which user made it, but none of that can be read or written through the data context. We need those values mapped on the entity so that code can query and record who changed what and when. Several other entities also need their mappings brought up to date with their tables.

Right now TransactionModified has just the _Id field and its Id property, which follows the usual generated pattern of SendPropertyChanging, assign, then SendPropertyChanged. The table also holds a date, a transaction item id and a user name, and none of these are reachable from the entity. I'm adding Date as a nullable DateTime (DbType DateTime), TransactionItemId as a nullable long (BigInt), and User as a string (NVarChar(MAX)). Each gets a private backing field and a property that follows the same change-notification pattern as Id. Each column uses UpdateCheck.Never so these fields stay out of optimistic concurrency checks. That matches how the same kind of columns are being mapped on HazJobWasteStreamOffShore, PurchaseOrder and the other entities in this pass.

I'm making all three nullable because I'm assuming the underlying columns allow NULL. If any of them turns out to be NOT NULL, the DbType and CLR type will need adjusting, so I should check the live schema. The .dbml designer file probably needs the same columns, otherwise regenerating would drop them. A test should load an existing TransactionModified row and confirm it reads NULL and populated values correctly. It should also insert a row with Date, TransactionItemId and User set, read it back, and confirm that a row with only Id set still saves.